When a user runs a free-text search from the top panel, the hits come back as indicator IDs. If the current selection is set to show IUS (indicator–unit–subgroup), the rest of the application expects IUS IDs instead. The search result then does not match what the data view and the other panels read, so searching does not select the right data. A search under an IUS-based selection should select the IUS of the indicators it finds. Searches under an indicator-based selection should behave as they do now. The top panel's buttons should also look and behave like the bottom panel's buttons.

Right now `ftsSearch_SearchChanged` raises `FreeTextSearchChanged` with whatever `ftsSearch` reports. The indicator part of that is indicator NIds. The user preference holds `UserSelection.ShowIUS`. When that flag is on, the selection's `IndicatorNIds` is read as a list of IUS NIds. So a search result handed on unchanged puts indicator NIds where IUS NIds are expected. The cause is that the search knows only indicators and nothing converts its result for an IUS selection.

I want the top panel to do the conversion in its handler, before it raises the event. That way every listener gets IDs in the form the selection uses, and none of them has to check `ShowIUS` on its own. To run the lookup, the panel needs the connection and queries. `UpdateDBConnectionDetails` already receives them and passes them to `ftsSearch.SetConnection`, so I'll keep them in fields there as well. The lookup itself is `moQueries.IUS.GetIUSFromIndicator(indicatorNIds)` run through `moConnection.ExecuteDataTable`. I collect each row's `IUSNId` and join the values with commas, which matches the comma lists the selection uses elsewhere.

Edge cases. If `indicatorNIds` is empty, the search has no indicator constraint, so I pass it on untouched. If `moUserPreference` is Nothing, I can't know the selection type, so I skip the conversion. The handler assumes a connection is set. That probably holds, because the search box only gets its connection through `UpdateDBConnectionDetails`, but it is worth a check. If the found indicators have no IUS, the result becomes an empty string. That reads as "no indicator filter", not "nothing matches", and I need to think about whether listeners treat it that way. Whether `GetIUSFromIndicator` returns duplicate rows also still needs a look.

Separately, the top panel buttons should be built as `DI_UCBottomPanelControl.PanelButton` instead of a plain `Button`, so both panels share one button type. I need to confirm that type is reachable from this namespace.

A test should check two things. With `ShowIUS` on, a search that finds an indicator raises the event with that indicator's IUS NIds. With `ShowIUS` off, or with no indicator hits, the IDs pass through unchanged.